The Norravia view model still imports the common WebSites namespace even though it no longer needs it. It also cannot refer to the image and colour style contracts that brands now use for branded screen elements. The imports should match what the file actually uses.

This Norravia view model currently imports Ralranor.App.Common.WebSites but not Ralranor.App.Core.Contracts.UserInterface.Style. Elsewhere, brand-facing properties are typed with the style contracts. A common view model is gaining a virtual IImage TopImage, and the new Dordalio wallet view model exposes IImage and IColor. This file probably needs to name those same types, for example to supply a Norravia image where the common screen has none. That needs the Style namespace in scope. I'll import the namespace rather than fully qualify each type, because the neighbouring Norravia and Dordalio files already import Style this way.

The WebSites import looks unused now. Before I drop it, I still need to check that no type from that namespace, such as a web-site helper or command, is referenced anywhere in the file. Otherwise the build breaks. The import order is cosmetic. The check that matters is that the project compiles with no unused-using warnings. Any Norravia override of the style-typed members should then resolve to the intended image.